In the more-games menu, the rate button meant for iOS shows up on Android and the Android one shows up on iOS, so players get a rate link for the wrong store. Each platform should show only its own rate button.

In the more-games menu setup, the HideSelfiAndroid component goes on the object found by Ui("IosOnlyRate"), and HideSelfiOS goes on "AndroidOnlyRate". Going by their names, these components hide the object they sit on when running on that platform. So on Android the iOS button is hidden and the Android button stays, which is right, and on iOS the Android button is hidden and the iOS button stays, which is also right. Going by the symptom, the pairing is the wrong way round. The fix is to put HideSelfiAndroid on "AndroidOnlyRate" and HideSelfiOS on "IosOnlyRate". I could rename or invert the logic inside the hide components instead, but they are probably used elsewhere, so the local swap is the smaller change. I still need to check that the hide components hide on their named platform and not on every other one.

The "Score" text and FontCache setup stay as they are. To test this, check on each platform target, or with the platform check stubbed, that only the rate object for that platform stays active in moreGamesMenu.